In the report tree of the web monitor, every child item appears twice under its parent: once as a folder and once as a report. Catalogs and reports are not told apart, so the tree is cluttered and misleading. Each row should appear exactly once, either as a catalog node or as a report node, depending on what it really is.

Right now GetChildNodes filters the DataView with PARENT_ID = {0} only. It builds a folder node for each row it finds and recurses into each one. It then calls ReportToNode, which applies the exact same PARENT_ID filter and adds every row again as a Report node. Because nothing in the filter separates folders from reports, each child id ends up listed twice under the same parent. The fix is to filter on the REPORTTYPE column as well: REPORTTYPE = 0 in GetChildNodes for catalogs and REPORTTYPE = 1 in ReportToNode for reports. I'd rather filter in the DataView than check a value inside the loops. Both methods already reset dv.RowFilter before they iterate, so the filter is the natural place to add the condition. This probably depends on the query that fills the DataTable also selecting REPORTTYPE, and I still need to check that. If the column is missing, the filter throws, and the refresh handler swallows the error, leaving only the root node. That is the same silent failure the existing comment describes for the "Root" name. A test should give a mixed set of rows under one parent and assert that each row appears once, with the correct node kind, and that recursion only goes into catalog nodes.